The example page's SQL-backed grid now opens sorted by name through its DefaultSortColumn, not by id. The postback paging test still expects the rows in id order on every page, so it no longer describes what the page shows. The test should follow the name-sorted order while keeping its checks on paging, the pager text and the untouched xmlGrid.

Today CachedGridPagesByPostback loads the example page and asserts that sqlGrid's first page holds ids 1 to 5. It then steps Next, Last and page 3 through the WJPageList dropdown, expecting consecutive id runs each time. It also checks the pager text "第1页，共5页，共22条" and "第3页，共5页，共22条", and that xmlGrid still shows 1 to 5. Since sqlGrid now has DefaultSortColumn set to name, every one of those id runs is wrong. The pager counts stay the same because sorting changes neither the row count nor the page size.

Probably the cleanest fix is to drop the first-page id assertion here. The new sort test, DefaultSortColumnGivesTheFirstOrder, already pins the initial order and the sort mark, so repeating it would only add a second place to update. For the later pages I expect the ids that follow the name order: 7, 12, 10, 13, 19 after Next; 21 and 1 on the short last page; and 5, 11, 3, 17, 15 on page 3. These assertions still prove that paging keeps the sort across postbacks, and the last page still holds two rows. I'll add a short comment that the grid is sorted by name, so the non-sequential ids don't look arbitrary. The xmlGrid assertion stays at 1 to 5, which confirms that paging one grid leaves the other alone.